The test harness can only start the game and reach the garage. There is no easy way to put a test inside level 1's race, so level play (scene load, pieces, car placement, HUD, timer) goes untested. Tests need a one-call starting point already in a running level.

GameHost already has a static helper, AtTheGarage, which starts the game and returns a host at the garage. Any level-play test would have to repeat the same navigation by hand: tap NextButton, wait, tap PlayButton. On the very first play there is also a control-choice prompt to get through. I'd rather put that route in one place beside AtTheGarage so it can't drift between tests. It will take the same optional saveFolder and pass it through.

The tricky part is ConfirmControlButton. It probably only shows on the first play, so I'll tap it only when Find returns non-null and won't require it. The waits (3, 1, 3) give the screens and the level scene time to load. A new LevelPlayTests should then pin down the outcome: HudScreen current, state Playing, the Jeep under the start point, the finish line present, the HUD labels correct, the timer counting after TimerStarter, and no engine errors.